The comments on the list box helpers in the QuabeLix form are in English, but the surrounding code uses Italian names (ECS900CompileItemsListBox, ECS900SceltaVoceListBox, iTipoMemoria). The team wants these comments in Italian too, so the file reads in one language for the maintainers.

Two helpers carry English summaries. ECS900CompileItemsListBox fills a ListBox with the root folder of the storage kind (iTipoMemoria) and its folders. ECS900SceltaVoceListBox puts the chosen entry into the side's TextBox, and when the entry is a folder the list then shows that folder's files instead of the folders. Inside it, an inline comment explains the early return when SelectedIndex is below zero: clearing the list raises the selection event again with nothing selected. Several identifiers around these comments are Italian, so the English text is out of step.

I translate only the two summary blocks and the inline comment. The meaning stays the same, including the reason for the early return, because that guard is the easiest part to misread. No code changes, so the build output and behaviour stay identical and there is nothing new to test. Comments elsewhere in this file, and in files changed alongside it, still need a look so the language is consistent throughout.